The measurement window (Form_Calcul) only works when it is opened from Form1. Form_main now has its own button to open it, but the window reads the recording header, the graph and the two mouse cursors only through its Form1 reference. Opened from Form_main, that reference is empty, so listing channels, computing measurements and closing all fail. The window should work the same whichever main window opens it. It should use that window's current recording and cursor positions, and on closing it should tell that same window it is closed so it can be opened again.

Right now Form_Calcul holds a single back-reference, maForm1. It uses it in LISTE_VOIES (through maForm1.EnteteFichier), in ETAT (maForm1.grapheFT and CursSouris1/2), in CALCUL_MESURES for the graph and the cursor range, and in the FormClosed handler, which resets FormCalculOuvert and FormCalcul on Form1. Form_main now builds a Form_Calcul and passes itself to grapheft.OUVRE_CALCUL. But nothing sets maForm1 in that path, so the first timer tick or the first CALCUL_MESURES call would dereference null. The closing handler would also leave Form_main thinking the window is still open.

I'll give the form a second back-reference, maForm_main, defaulting to null. Form_main sets it through an object initializer when it creates the window. I won't pass it through the constructor, because Form1's call site would then have to change too. Form1 presumably still sets maForm1 through OUVRE_CALCUL or similar, and I should check that. The rule is simple: if maForm1 is set, use it, otherwise use maForm_main. This matches the pattern the comparison drawing in grapheft now follows, where it checks maForm1 != null and falls back to maForm_main.

I considered an interface that both main forms implement, exposing grapheFT, CursSouris1/2, FormCalculOuvert and FormCalcul. That is cleaner, but it touches both large forms for the sake of one small window. Two small helpers inside Form_Calcul keep the change local: GRAPHE() returns the right grapheft, and CURSEUR(n) returns cursor 1 or 2 from whichever owner is set. The header in LISTE_VOIES then comes from GRAPHE().EnteteFichier rather than the form's EnteteFichier. I assume the graph's header pointer is the same recording the form shows, which is probably true given how grapheft is used elsewhere, but I want to confirm that for Form1 too.

ETAT is the cache key the timer compares against. It has to read the cursors through the same helper, or a cursor move in Form_main would never trigger a recompute. In CALCUL_MESURES, the cursor-limited range takes the min and max of the two cursors scaled by PointeurCyclique, exactly as before, just sourced through CURSEUR. The FormClosed lambda branches the same way and clears FormCalculOuvert and FormCalcul on the owner that is set.

For edge cases: if neither reference is set, the code still fails, but neither caller does that. A window opened from Form1 keeps working exactly as before, since maForm1 takes precedence. If the recording changes while the window is open, LISTE_VOIES already re-reads the header on every tick, and through GRAPHE() it now reads the live graph of the right owner.

For tests, I would build a Form_Calcul with only maForm_main set, on a loaded recording. The combo box should list the header's channel names, CALCUL_MESURES should fill Resultats without throwing, and with the cursor checkbox ticked, Abscisse_Dep and Abscisse_Fin should follow Form_main's cursors. Closing it should reset Form_main.FormCalculOuvert to 0 and FormCalcul to null. A matching check with maForm1 guards against regressions on the existing path.